The chest and furnace windows in the generated scenes cannot really be used. The chest's slots have no layout, so they pile up at one spot. The furnace and processor windows have nowhere to put their input and output slots. The player's slots shown beside a chest or furnace have no place of their own. Clicking inside one of these windows while carrying an item throws the item away. Slots made from the slot prefab have no background and cannot be clicked. These windows should lay out their slots in readable grids, keep carried items when the player clicks inside them, and have clickable slots, as the game's own prefabs do.

Right now the chest window's "Chest Slots" object is only a bare LayoutElement, passed to ChestWindow's windowLayoutElement. Nothing arranges the slots it gets, so they stack at the centre. Each ProcessorWindow gets its header text and nothing more, so inputSlotsBase and outputSlotsBase are probably left null when the window fills itself. PlayerSlots only creates the PlayerInventoryInstance and sets mayItemsBeUsedViaInteractInput. It gives the instance no slotsBase and no noDiscardBounds, so a click with an item carried counts as a click outside and drops the item. The slot-prefab helper adds a RectTransform and the requested components, but no Image, no Button wired to the slot, and no pointer events. The slot then never learns about hover or selection.

The other scene builders now share a small set of helpers. I'll use them here rather than tune each window by hand. SlotGrid gives a container a GridLayoutGroup of 60-pixel cells and a size that fits them. SlotParts gives a slot an Image, its Button and the event trigger. For the chest, "Chest Slots" becomes a made object that keeps its LayoutElement and gets a three-by-three grid at x −200. Each processor gets "Input Slots" at −300 and "Output Slots" at −140, two by one each, wired by name through side.ToLower() plus "SlotsBase". The player's slots get a "Player Slots" base at x 200, four columns by five rows, wired as slotsBase. PlayerSlots also sizes the window to 800 by 400 and lists it as the only noDiscardBounds rect. That way a click anywhere inside the window keeps the item, and a click outside still drops it.

One assumption needs a check. The cast of the window's transform to RectTransform relies on Make creating UI objects with a RectTransform under the canvas. SlotParts also looks up a Slot on the object, so every caller of the slot-prefab helper must pass Slot or a subclass among its components. Otherwise the button is set on a missing script. That is probably already the case, but I'll confirm it. SlotParts reuses an existing Button, so prefabs that already request one don't end up with two.

A test should check several things after the scenes are built. The chest's slot container should have a GridLayoutGroup sized 200 by 200. Both processor slot bases should be assigned and sized 130 by 60. The player's slot base should be 270 by 340 and set as slotsBase. noDiscardBounds should hold exactly the window. The prefab slot should carry an Image, an assigned button and SlotEvents.